When a new row is added to a grid whose filter (WhereTotal) has more than one condition joined by AND or OR, the pre-fill of the row's filter columns breaks. It should handle compound filters so that each filtered column gets a sensible value and the new row still falls inside the grid's filter.

Right now the code takes WhereTotal as one "field = value" pair. It splits the whole string on "=", turns the left side into a column name by changing dots to underscores and dropping "dbo_", and puts the second piece of that split into drAdded. With a filter like "dbo.Doc.IdP = 5 AND dbo.Doc.Tip = 'X'", the value becomes "5 AND dbo.Doc.Tip", the second column is never set, and a leading "(" gives a column name that does not exist.

I'll split WhereTotal on " AND " or " OR " without regard to case and handle each part. Parts without "=" are skipped. For the column name I also strip "(", and for the value I strip quotes and ")" and trim it. A column is set only while it is still DBNull, so when a column appears twice the first condition wins. The comment says InsertNewLine does the same, which I should check. Operators like ">=" or "<>" and values that contain " AND " still aren't parsed correctly. A test should use a two-condition filter, with parentheses and a quoted value, and check that both columns are filled.